The styles editor code that reads a widget's left margin and text alignment back into the model still uses the old upper-case CSS property names, MARGIN_LEFT and TEXT_ALIGN. Since the CSS property set now uses Pascal-case names, this file needs to use the current names. The goal is for it to build again and keep applying margin and alignment to widgets as before.

Right now, when a widget supports a vertical grid dimension, this code takes the margin-left value out of the styles dictionary and then removes that entry. Widgets that implement IWidgetWithAlignment get the same treatment for text-align, and the value is turned into the model through WidgetAlignmentProvider.ToModel. Both places refer to CssProperty.MARGIN_LEFT and CssProperty.TEXT_ALIGN. The enum now uses Pascal-case members such as FlexBasis, Width and MinWidth, so the correct names are MarginLeft and TextAlign.

I'm only changing the member names. The read goes through ToHtml() and the remove uses the enum key, and the mergeWithExistingStyles check, the empty-value check and the comparison against the localized "auto"-style string all stay as they are. Other files in the presenter add an alias for CssProperty pointing at ServiceStudio.Model.HtmlModel. This file may need the same alias if the name is ambiguous here, and I should check that. Also, ToHtml falls into a default branch for members that have no case. I still need to confirm that MarginLeft and TextAlign each have a case. If not, the dictionary lookup will throw. A test should pass styles containing margin-left and text-align and check that both are applied to the widget and removed from the dictionary.